When converting an Office file to PDF fails because of an exception, the preview window stays on the loading text indefinitely and the user never learns that anything went wrong. An exception should be reported the same way a failed conversion is, so the user gets the failure path instead of an endless wait.

OfficeToPdfThread runs on a worker thread and communicates through browsePath, which timer1_Tick polls on the UI thread. A failed conversion already sets the marker "EXIT", but the catch block only calls Tool.Log and returns. That leaves browsePath empty, so the timer keeps waiting and the window shows the loading text forever. One likely cause is a file name without a dot: LastIndexOf returns -1 and Substring throws. I want to keep the worker thread away from controls, so I'll set browsePath to "EXIT" in the catch rather than invoking onto the UI or adding a new flag. timer1_Tick presumably already handles that marker, but I should check how it reacts. I'll update the summary and the inline comment about the dotless name so they no longer say the exception is only logged.

A test should feed a file name with no dot and check that browsePath ends up as "EXIT", not empty, and that the exception is still logged.